The reward-platform code in PatternSystem keeps the player's entry position, the speed cap and the main pattern index in fields named tmpPos, tmpSpeed and tmpPlatIndex. The names suggest throwaway scratch values. In fact they carry state across the whole bonus stretch and are read again when the player comes back. That makes the bonus exit path harder to follow and invites misuse. Please give these fields names that say what they hold. While there, tidy GetPlatID, which builds a local variable only to return a constant. Behaviour must not change.

EnterRewardPlatform stores the pos and speed arguments in tmpPos and tmpSpeed, and stores platIndex in tmpPlatIndex, before it starts InitRewardPlatform. On the way out of the reward stretch, the code moves the player back to tmpPos.y and tmpPos.z while keeping the current lane x. It then restores GameData.SpeedMax from tmpSpeed between StopSpeedCheck and restarting StartSpeedCheck, and clears tmpPos to Vector3.zero. These values live for the whole bonus, so "tmp" is misleading. A reader could take them for reusable scratch and overwrite them mid-bonus. That would break the return position or the speed cap.

I am renaming all three to bonusEnterPos, bonusEnterSpeed and bonusEnterPlatIndex. That ties each one to the moment it is captured, on entering the bonus. I considered grouping them into a small struct. Three private fields with clear names are enough, though, and they keep the change a pure rename. The fields are private, so every reference should sit in this class. I still need to check for any other reads of tmpPlatIndex, probably where the main pattern resumes, and rename those as well so the build stays clean. The comment above the platIndex assignment already says it keeps the main pattern index, so it still reads correctly after the rename.

GetPlatID assigns 0 to a local and returns it. I will return 0 directly and keep the comment saying every platform uses the first prefab. The result is identical.

Nothing about ordering changes. The exit path still clears the position only after it has been used, and still sets SpeedMax before the speed check restarts. The change should be behaviour-neutral. A test, or a manual play-through, should confirm three things after a bonus ends. The player returns to the entry y and z with lane x kept. SpeedMax equals the value passed into EnterRewardPlatform. The next bonus starts from slot 0. GetPlatID should still return 0.